The axis-tick drawing loops in the plotting code hold each tick's data value in a local named `num`. The name says nothing about what the value is, which makes the X- and Y-axis label code harder to read and maintain. Rename it so it plainly describes the value at each tick. Drawn output must not change at all.

The X-axis and Y-axis tick routines share a pattern. For each i from 0 to increment inclusive, the loop computes the min value plus the axis size times i times tickIncrement, where tickIncrement is 1.0/increment. It maps that value to a pixel with Plot.MapXToPixel or Plot.MapYToPixel, draws the tick line, and formats the same value into the label string with String.Format. In both loops the local for this value is called `num`. That hides the fact that it is the data-space value of the current tick, as opposed to its pixel position (xTick or yTick) or the formatted label (`value`). With three closely related locals in play, the generic name invites mix-ups.

I'm renaming it to `tickValue` in both loops so they read alike and the data-versus-pixel-versus-string distinction is clear. The name is scoped to the loop body and doesn't clash with `value`, `xTick`, `yTick` or `tickIncrement`. I'm leaving the computation, the formatting and the MeasureString/DrawString calls untouched, so nothing rendered changes. A rendering test is probably overkill here. If one exists, it should confirm that tick positions and label text for a known coordinate range stay identical.